The PivotWeek page refers to its named controls through awkward, inconsistent names. Some are accessor-style calls such as GetWeekPivot() and get_MondayMarker(), some are ordinal names such as GetFirstList and GetSixthRectangle, and several near-identical filter helpers do the same job. The names don't say which week page or day a list belongs to, so the tag numbering and panel-sizing code are hard to read and easy to break. I want every control reached by a direct name that says its page and day, with behaviour unchanged.

In this file, the page setup gives the 28 day lists distinct Tag values from 1 to 28, through names like GetListBox01, GetFirstList through GetTwelfthList, get_DayList and get_TaskList. It also saves the pivot's selected index under "CalendarData" through Me.GetWeekPivot(). The numbers 15 to 28 belong to the lists on the third and fourth pivot pages, but the names hide that. GetSixthList is day six of the third page, yet nothing in its name says which page. That is why the comment about keeping tags unique is hard to honour.

I'll switch to plain member access. The pivot becomes WeekPivot, the first two lists become ListBox01 and PrimaryList, and the third- and fourth-page lists become _weekThreeDay1List to _weekThreeDay7List and _weekFourDay1List to _weekFourDay5List. The last two keep a form without the underscore, weekFourDay6List and weekFourDay7List. I'll keep that spelling so it matches the declared fields rather than guess at a tidier one, and I'll check the declarations before building. Every tag value stays exactly as it is. Other code probably tells lists apart by these numbers, so only the names may move.

The same renames must land everywhere PivotWeek is split across files. The panel-sizing code moves to ContentPanel1, ContentGrid, _weekThreeContent and _weekFourContent, with bars _weekThreeBarVertPrimary and weekFourBarVertPrimary. The navigation code sets WeekPivot.SelectedIndex. The list-clearing loops can share one IsListBox and AsUIElement pair in place of the numbered variants. MainPage gets the same treatment: FirstItemList replaces get_FirstItemList(), and ApplyStartView replaces Tile_Click. A test should check that the Tags 1 to 28 are still unique, that the saved "CalendarData" index round-trips, and that switching pages still clears only that page's list boxes.